The fleet and sub-charter services reach their settings under several names, some passed in per call and some held as fields. The lease early-return code takes its limit from a separate `game` value. All settings should come from one consistently named injected source, with the fee unchanged.

Right now the early hand-back of a leased aircraft works out the forfeit as the smaller of `loan.RemainingMonths` and `game.LeaseEarlyReturnMonths`, times `loan.MonthlyPayment`. It then passes that same `game` object on to `EndLease`. Other parts of `FleetService` read settings as `options` and `_opts`, and `SubcharterService` reads them as `_sub`. That mix makes it hard to see where a value comes from. I am moving everything onto a single `_options` field, so this method reads `_options.LeaseEarlyReturnMonths` and hands `_options` to `EndLease`. `EndLease` probably already takes that options type, but I still need to check that it accepts the field, and check where `game` is declared.

The arithmetic stays as it is. The fee is still capped at the configured number of months, and a zero fee still adds no ledger entry. The squawk billing and the lease end are still saved together in one `SaveChangesAsync`. Tests should keep pinning the examples in the comments. With 10 months remaining, a limit of 3 and 2000 a month, the fee is 6000 and is booked as -6000. With 2 months remaining it is 4000. No payment or no remaining months should write no ledger entry.